The data grid's editing and navigation code is very hard to maintain. The scroll state of its rows and columns uses fields whose names say nothing: the first visible index, the number of visible cells, the total count and the label column width are all cryptic letter groups. Helpers for series visibility, swapping two indices, number formatting and locking the highlight are all called just "a". The highlight calls also need casts. I want this code to read plainly, with meaningful names, so that the wrap, clamp and edit logic can be checked and changed with confidence. Grid behaviour must stay exactly the same.

This file holds the grid's cell layout, keyboard navigation and in-place editing. Right now every decision leans on members whose names carry no meaning. The two cursor objects, columnCursor and bodyTarget, expose auk, aul and auj. The comments already explain them: auk is the first visible index, aul is how many cells fit, and auj is the total count. The visible window is (auk, auk + aul], and scrolling clamps auk to 0..auj - aul. Elsewhere the width of the fixed label column is d. Four separate helpers are all called a: a series-visibility test on the grid, a two-index swap on BorderColors, number formatting on the axis format, and a highlight lock or invalidation on the highlight attributes. The highlight calls also cast highlightAttributes to HighlightLegendAttributes each time.

The fix is naming. The cursor fields become First, VisibleCount and TotalCount, and d becomes Size. The helpers become IsVisible, Swap, FormatNumber and Lock. The mode-taking overload on the highlight attributes becomes InvalidateHighlight. A rename beats adding wrapper properties over the old fields. Wrappers would leave two names for one value and keep the cryptic fields in place for the next reader. Every use is internal, so I can rename each one at its source and update every call site. The casts can go if highlightAttributes is declared with a type that exposes Lock and Target directly. Since it is built as a HighlightDataGridAttributes, narrowing the field type is probably the cleanest route, but I still need to confirm that the type gives both members.

The rename has to be complete across the partial class. Besides this file, the grid's constructor sets VisibleCount to -1 on both cursors, and Dispose releases the font through BorderColors. The scroll bar callback, the highlight handler, GetCellRectangle, CanAdvanceHorizontal and CanAdvanceVertical, and the layout code all use the old names too. The GridIndex class needs its fields declared with the new names. It is also a good moment to give it an explicit scroll bar setup before painting, since the paint routines call h.Paint directly. Other types probably reference BorderColors' swap or the format helper as well, and I need to rename those callers in step. Only the members called a that I am renaming should change. An unrelated overload that shares the name must be left alone. The inline comments here still spell out auj, auk and aul, and they need a look so that they match the new names.

The edge cases sit in the arithmetic, which must come through untouched. Left at row 1 wraps to TotalCount at the previous column. Right at the last row wraps back to row 1 at the next column. A new cell beyond TotalCount counts as off-grid. PositionEditor returns early when a cursor lies outside 0..TotalCount. VisibleCount of -1 still marks an unset state. Escape must still call Lock(-1) only when a column is targeted and then clear both cursors, so the lost-focus handler commits nothing. Starting an edit must still call Lock(1).

Because this is purely a rename, the compiler does most of the checking. A leftover old name fails the build, and a wrong target such as First where TotalCount belongs would compile silently. So I will reread every substitution against the meaning of the surrounding comparison, especially the clamp lines, where three different fields appear together.

Tests should pin the behaviour, not the names. Arrow-key wraps at the first and last rows, in both orientations, should land on the expected cells. The scroll offset should clamp at 0 and at TotalCount - VisibleCount. Escape should drop an edit. Starting and ending an edit should lock and release the highlight. Header and hidden-series counts should be right when showHiddenSeries is off.